The setup window's signal map always builds exactly two receiver maps and hides whichever ones the system lacks. On a system with more than two receivers, the later receivers get no map of their own, so an AM filter panel for receiver three or four flashes a map that belongs to another receiver. I want one receiver map per receiver, titled by its number, so each AM filter panel highlights the receiver it actually belongs to.

Right now `ucRxMap` allocates `rcvrMap` as a fixed two-element array, titles them "Receiver 1" and "Receiver 2", and collapses any index at or beyond `numRcvrs`. That fits the old pairing scheme, where Receiver and ucAMFilter both picked `rcvrMap[0]` or `rcvrMap[1]` by parity. It breaks once receivers are addressed individually. I'll size the array from `numRcvrs` in the constructor and add one visible map per receiver. That makes the visibility toggle unnecessary, because every map that exists now corresponds to a real receiver. Keeping two maps and retitling them would still leave receivers three and up with nothing to flash.

The Receiver panel keeps its parity indexing, so its comment stays. With a single receiver, though, an odd index would now run past the end of the array, where before it hit a collapsed map. I need to check whether an odd-indexed Receiver panel can exist in that case. With zero receivers the array is empty, so any access to `rcvrMap[0]` needs a look too. ucAMFilter has to switch to indexing by its own receiver number, and I'll update the header comment to say so. Separately, the `xintIQSW` setter currently raises "xbIQSW", so bindings by its real name never update. I'll fix that and extend the DemodData test to assert the correct name is raised. A test for the map should pin down that the count equals `numRcvrs` and that the titles run "Receiver 1" onward.